The Caldelio source files import many ESG namespaces they never use, such as SCADA runtime, channel, graph and WinControls ones. The noise hides which vendor libraries each file really relies on. Clean up the import lists so each file names only what it uses.

This file imports a long run of ESG namespaces: RcWare SCADA Runtime Shared and its sub-namespaces (Core.Ids, DisplayEssentials, Vidgets, PresentationEssentials, StateEssentials, HistoryDataEssentials), ClientUpdateChannels, WinControls.Graphs, and several Graphs.Implementation namespaces. Beyond System, System.Windows.Forms and System.Threading, the body probably uses none of them. The same buildup shows in many other Caldelio files, so I'm trimming them together and keeping imports that are still used, such as Shared.Data and Drivers.Modbus where a file refers to them.

I'm only removing using directives, not fully dropping assembly references. Those might still be needed elsewhere and need a separate look. The risk is an extension method or a type that resolves only through one of these namespaces, which nobody would notice by reading. So the real check is a clean build of the whole project with no new unresolved names, and the runtime behaviour of the forms should stay exactly the same.